When a user agrees to enable sensors but the component install fails or is cancelled, their consent is still saved and the call reports success. The sensor feature then looks enabled with nothing installed, and it never asks again. A failed or cancelled install should not count as consent.

Right now the consent method sets the sensors_consent flag and logs it before it checks for LibreHardwareMonitorLib.dll in OptionalPack.Dir. If the DLL is missing it calls InstallPackWithProgress, ignores the result, and returns true anyway. So a failed or cancelled download leaves the flag set. Later consents skip the prompt and the install. I could move the flag write after the install, but the existing comment describes saving first. The simpler fix is to check InstallPackWithProgress's boolean result and, on failure, clear the flag and return false. That way the next call prompts and installs again. I still need to confirm that InstallPackWithProgress returns false on cancel as well as on error.

If the DLL already exists, nothing changes and the method returns true. The comment should be updated to describe the rollback. A test should call ShowSensorConsent with no package available and assert that it returns false and that sensors_consent reads false afterwards.